A gear item currently carries nothing. It has no slot, no level or star progression, no XP, and no record of which hero wears it. Gear should be a real owned inventory item that tracks these things, so equipping and upgrading can work.

Right now GearInstance is an empty class with a few unused usings. Heroes are becoming owned inventory items built on the shared InventoryInstance base, and a hero's gear slots hold GearInstance objects referenced by instance number. So gear has to be an inventory item too. It needs Instance, lock, Star and Level from the base, plus its own fields. Those are SlotIndex, Xp, GearDefID, SubStatsUpgradeCount, and the owning hero's unique ID. I'm deriving from the base rather than duplicating fields, so locking and GetUniqueID behave the same as for heroes.

"Unassigned" is -1, which matches the -1 empty-slot convention in HeroDef.GearUIDs, so HeroUniqueID defaults to -1. Level is zero-based, so the max-level check compares Level against MAX_LEVEL with >=. DisplaySlot adds one to the zero-based slot.

Several aliases (HeroUID, Equipped, IsAssigned, IsUnassigned) all read the same field, probably so existing callers keep compiling. MakeAssigned sets the hero and the slot together. It does not touch the hero's own list, so callers must also use HeroDef.SetGear, and that pairing still needs a look. Tests should cover the -1 default, MakeAssigned, and the IsMaxLevel bound.